When the item-code digitation screen opens for an invoice that has no list stored under its per-invoice session key, the item-code list the screen built just before is wiped out. The screen should keep that list whenever the per-invoice key is empty, so the user does not lose the codes already loaded.

Right now the code builds AV14SessionDigCodItens from the prefix "Digitacao_SDTDIGItemCodigos_" plus AV13HashCFE. It then unconditionally calls FromXml on AV10SDTDIGItemCodigos with whatever AV12WebSession.Get returns for that key. The comment says the reload replaces the collection filled just above. When the key has never been written for this invoice, Get probably returns an empty string. FromXml on empty input then leaves the collection empty or reset, and that throws away the items loaded earlier.

The fix is to reload only when the stored value, after RTrim, is not null or empty; otherwise the earlier collection stays as it is. I check emptiness rather than try to merge the two lists, because the intent stays "stored list wins when present". A value that is only whitespace counts as empty. Malformed XML still goes through FromXml as before. A test should pin down three cases: the collection is kept when the key is empty, it is replaced when the key holds a list, and gx_BV39 is still set in both cases.